An archive year file that ends with a trailing ';' (a common way draws get appended) leaves an empty piece after the last draw. Today that stops the whole year from loading, and the archive view and the year Test action fail on such files. Both should simply ignore the empty piece and work with the real draws. The tests should use files like these.

When the loader splits a year's text on ';' and each draw on ',', an empty trailing piece yields far fewer than 57 fields. The existing comment next to campi_estrazioni already notes that indexing it throws IndexOutOfRangeException and aborts the load. The archive listing in the archivio namespace builds each "Concorso ... del ..." row from campi the same way, so it needs the same handling. The fix I want is to skip any piece with fewer than 57 fields and continue. That drops only malformed or empty pieces, not the whole year. I prefer this to trimming the trailing ';' before splitting, because it also covers stray empty pieces elsewhere in the file and keeps the two loops consistent.

The code changes are in the other files, a field-count guard in each loop. In this test file I only change the data. Prova writes the 2019 file with a trailing ';' and its summary says so, so the Test results for 2019 (two draws) and 2020 (empty) must stay as before. ArchivioTests does the same for 2030, checking that the ';' adds no draw and the list still shows newest first.